The tools component currently won't compile on its own. Several files import namespaces that no built part of the solution defines, and some import namespaces whose parts aren't built yet. This breaks the build for this project. The using lines need to stop blocking compilation while the intent stays visible for later.

This file in the AsciiTemplateEditor namespace imports Alrinor.Sprout.Windows.Components.Geospatial.Util and Alrinor.Sprout.Geometry.Extended. No part of the build defines either namespace, so the compiler rejects those using directives. It also imports Alrinor.Sprout.Windows.Controls.GraphicalView, which belongs to a part that isn't built yet and isn't used here. I'll comment the lines out instead of deleting them. Each gets a short reason: "namespace in no part" or "unused here; its part is not built yet". That way someone can restore them when those parts exist.

The same treatment applies across the other tool files, including the GNSSManager and RegionalData files. In GNSSManagerCreateObstructionViewModel, Resources is qualified as Properties.Resources, and ServiceProvider is aliased, probably to avoid ambiguity. Before commenting out each using, I still need to check that nothing else in the file relies on it. The test is simply that the project compiles, with no new unresolved type errors in these files.